The parent drop-down for title models lists only existing top-level models, so there is no way to pick "top level" itself. A new top-level model cannot be added, and editing a top-level model silently assigns it a parent. The list should offer the top level first.

Today insertDropDownList returns only rows from TB_TITLEMODEL where TM_UPPERID = 0, ordered by TM_SEQUENCE and TM_ID. Nothing in that set stands for "no parent", so whatever binds ddlUpper probably defaults to the first real model. On the edit page, the selection is only set when dto.TM_UPPERID > cc, with cc = 1. That threshold looks off as well, because a parent with id 1 is skipped. So I change cc to 0: real parents get selected, and top-level models keep the default first entry.

I could insert the item in the page after binding, but the DAO feeds the list, and a test can check it there. So I add a synthetic row, 0 / '顶级模板', through a union all. Its sort key k forces it ahead of the real models, which stay ordered by sequence and then id. The test should pin that row 0 has tm_id 0, and that the seeded top model is still offered.